In the score editor's parts grid, reverting edits restores the rows on screen but does not bring the score's own list of parts back in line with them. Parts that were removed or added still differ from what the grid shows, the editor is not marked as changed, and the percentage column stays stale. Separately, when a score contains other scores as parts, their share of the total is displayed wrongly. Reverting should leave the saved score matching the grid, with correct percentages, and score parts should show their real weight share. Parts whose question or score no longer exists should survive a revert.

The revert path calls dt.RejectChanges() and then reassigns dgScoreItems.DataSource so the grid redraws. That restores the DataTable only. The Score object behind the selected ScoreItem keeps its ScoreParts as they stood after the edits. So a part deleted and then reverted is back in the grid but gone from the score. The percentage column is also not recomputed, and mDirty is not set, so nothing tells the editor the score changed.

My plan is to sync the score from the reverted table, then call RefreshGrid(dt) before rebinding so the percentages are rebuilt. The sync goes over the non-group rows and uses GetScorePartFromRow to find the existing part for each row. When no part is found, it builds a new ScorePart from the row's data. A DBNull QuestionIdx marks a score part, whose child comes from ScoreID. Otherwise it is a question part, whose child comes from QuestionID. The weight comes from Weight. Any part in the score that no row matches is removed. I collect the removals into a separate list first, because removing from ScoreParts while iterating it would fail. I do this after RejectChanges, not by tracking each edit back to the model, because the table is already the source of truth for what the grid shows, and comparing against it covers both re-added and dropped parts at once. Setting mDirty only when a score is selected keeps the null case harmless.

That rebuild depends on rows carrying real child ids. Today, a row for a missing question gets -1 in its index and category columns and never sets QuestionID. A row for a missing score gets ScoreID = -1. Rebuilding those rows would create parts pointing at child -1, silently replacing the broken reference. So the fill code should write the original id into QuestionID and ScoreID for those rows and keep the "does not exist" text. A missing question still has QuestionIdx -1, not DBNull, so it stays on the question branch. A missing score probably has a null QuestionIdx, but I should check how those rows are created.

While the percentages are being recomputed, their math for score parts needs fixing too. In CalculateWeightPercentageColumn, score parts come in with ScoreCatWeight 1 and category -1. Category -1 goes into mapOfHeaderWeigts but never adds to columnTotal. Later its catWeight is read as the raw ScoreCatWeight of 1. So a score part's share ends up unrelated to its weight. Instead, every category -1 row should add its own Weight to columnTotal, and for category -1 catWeight should be the map's group total. That way each score part shows its Weight over the total, which matches how the score calculation weighs it. I still need to check that the map entry for -1 really grows to the sum of those weights, not just the first one. The summary comment should say that score parts add their raw weight.

Edge cases include a score with only score parts, where the total is just the sum of their weights. Zero-weight parts could make the total zero, and the existing exception handling then returns false. A revert with nothing selected should only refresh and rebind.

Tests should check these things. After deleting a part and reverting, the score's ScoreParts again match the grid rows, and mDirty is true. A part for a missing question or score keeps its original ChildID after a revert. In a mix of categories A (60) and B (40) with score parts of weight 2 and 3, each score part's percentage is its weight over a total of 105. The existing 45.00% example for category A parts should still hold when there are no score parts.